The code that builds the profile parameter Hashtable from SAMGRACTIONPROF rows casts both the key and the value to object before storing them. These casts do nothing and only add clutter. The wanted outcome is the same lookups and behaviour, written more clearly.

In both loops over setProf.SAMGRACTIONPROF and profile.SAMGRACTIONPROF, each row's KEY and VALUE are cast to object before the Hashtable indexer stores them. Hashtable's indexer already takes object for both key and value, so the compiler does this conversion implicitly. Whatever the column types are, writing the cast adds nothing. Dropping the casts leaves the generated behaviour unchanged. The comment "Duplicate KEY rows do not fail; the last one read wins" still holds, because assigning through the indexer overwrites any existing entry instead of throwing the way Add would.

I am not switching to a typed Dictionary. That would change the method's return type and affect its callers, which is out of scope. This is a cleanup pass that removes redundant casts in other files as well. Existing tests on profile loading should pass unchanged. A check that a duplicate KEY keeps the last VALUE is worth keeping.